The mapping classes in the Maps namespace configure entity types from the Torlenex.QuadeDor.QuadeDor1_0.Entities namespace. The entity classes they should map live in Torlenex.JTLWawi.JtlWawi1_0.Entities. The EF model should register the right entity types, and the mappings should build against them.

Right now FulfillmentNetwork_MerchantReturnItemViewConfiguration derives from EntityTypeConfiguration, with its type argument written out in full as Torlenex.QuadeDor.QuadeDor1_0.Entities.FulfillmentNetwork_MerchantReturnItemView. The sibling configurations follow the same pattern, for example the VersandIntern views, the pps WorkProcess tables and the Verkauf tables. All of them spell out the generic argument's namespace in full, so none picks up an entity through a using directive. That means pointing them at the JtlWawi entities requires editing each fully qualified name. I'll rewrite the type argument to Torlenex.JTLWawi.JtlWawi1_0.Entities in every configuration. The maps themselves stay in the Torlenex.QuadeDor.QuadeDor1_0.Maps namespace.

I'm not adding a using alias. Every class here already writes the qualified name in full, and staying with that keeps the edit mechanical and consistent. This one map needs a composite key because the view has no single key column. The key's property names must match the JtlWawi entity, so I still need to check them, as well as any other files that reference the old entity namespace. A test should build the model and confirm that each configuration registers the JtlWawi entity type.